The pump catalog entries in CALDEFEN_Waermepumpe.PumpList and the parameter record in FormDataStore.Parameters are getting clearer member names. Today the heat pump plant module still reads the old short names (art, cop, eer, kanzahlmess on the catalog entries, and cfd on the parameters), so it stops building once those renames land. The module should read the renamed members and keep behaving exactly as before. Copying a catalog pump into a plant module and looking up heating, hot-water and cooling values by outdoor temperature must give the same results as now.

The module does two things that touch the renamed members. When a pump is chosen for a plant module, a With block copies each field of CALDEFEN_Waermepumpe.PumpList(pumpIndex) into the module's einzelmodule entry: name, hersteller, art, the heating limits, thleistung, cop, coleistung, eer, wanzahlmess, kanzahlmess and so on. The calculation functions, CalculateHeatOutput and the three neighbouring ones for heating, cooling and EER, each read the outdoor temperature for the time step from FormDataStore.Parameters(0).cfd(timeStep). They then compare it with limits such as heiz_atempmax or co_atempmax, or use it to index tables like tempmess_eer.

The problem is only the names. The catalog entry's art, cop, eer and kanzahlmess are being renamed to Kind, CoefficientOfPerformance, CoolingEfficiency and CoolingMeasurementCount. The parameter array cfd is becoming ResultSeriesA. Every read of an old name here has to follow, or the module will not compile. The meaning of each value stays the same, so in each place I only swap the member name on the right-hand side.

I could also rename the matching fields on the plant's own einzelmodule record (art, cop, eer, kanzahlmess) so both sides match. I leave those alone. The calculation functions here size their distance arrays with einzelmodule(moduleIndex).kanzahlmess and wanzahlmess. Other code probably reads those fields too. Renaming them would widen the work well beyond what the catalog rename needs. So the assignment targets keep their old names and only the sources change. That leaves an uneven naming: .kanzahlmess is filled from CoolingMeasurementCount, while .wanzahlmess is still filled from wanzahlmess. That is acceptable for now but worth noting for a later cleanup.

The comment after the copy block says wmess, kmess and the detail arrays are shared by reference with PumpList, not copied. The renames don't change that, and those array assignments stay as they are. In the calculation functions, outsideTemperature is still a Double read at index timeStep. The bounds checks against heiz_atempmax and co_atempmax and the table lookup at outsideTemperature * 10 + 500 and flowTemperature * 10 are untouched. Any out-of-range behaviour for extreme temperatures is therefore exactly what it was.

Other modules move with this. The subsidy code switches from MinOutput/MaxOutput and Positions/Descriptions to YieldB/Yield and Tranches/Lines. The loaders now read CatalogLoader.Entries(...).Price instead of bms. I don't touch any of that here, but it tells me these renames go project-wide. I still need to search for any remaining .cfd( reads on FormDataStore.Parameters and any other PumpList reads of the old names elsewhere. A leftover reference would otherwise only show up as a build error in another file.

Tests should check that the behaviour is identical, not just that the code compiles. For a known pump index, copying into a plant module should give the same art, cop, eer and kanzahlmess values as the catalog entry's Kind, CoefficientOfPerformance, CoolingEfficiency and CoolingMeasurementCount. For a fixed ResultSeriesA series, CalculateHeatOutput and the cooling and EER lookups should return the values they returned before for the same time steps. That includes a step where the outdoor temperature is above heiz_atempmax, and one above co_atempmax, so the branches depending on the renamed source are exercised.